A fuzzy goods search for customer stock (GetCustomerStockByFuzzyGoods, for example with the term "1") does not show the right colour names for the goods it finds. Each matched item, such as G1, should list the names of its own colours (for G1, "JET BLACK" and "RED"). Today the colour lookup works only when the search term is the full goods number.

The query fills tmp_DictGoodsColor from GoodsColor and keeps the rows where gc.Goods_No LIKE '%'||?||'%'. But it writes the bound search term into the Goods_No column instead of the goods number of the matched row. For an exact search that gives the same value. For a fuzzy term such as "1", every matched colour row is stored under Goods_No "1". Anything that later looks up colour names by real goods number then finds no match, or finds colours from other goods. The colour names themselves come through correctly from DictGoodsColor b or DictColor clr, so only the key column is wrong.

My fix is to select UPPER(RTRIM(gc.Goods_No)), which matches how ColorID and Color are already stored, trimmed and in upper case. The search term is then used only as the filter. The parameters are positional ?, so I also have to drop the first bound parameter (parColorGoods). Otherwise goodsNo would still bind to the first placeholder, which is now the LIKE, and a second value would be left over.

The test should run a fuzzy search for "1" on customer C01 and check that G1's distinct colour names are exactly "JET BLACK,RED".